In Project Cleanup, choosing a saved view configuration does not stick: the combo box does not stay on the chosen configuration, so the form no longer shows that configuration as selected. Picking a configuration should keep it selected and leave exactly its views checked in the tree.

When the configuration combo changes to an index above 0, the handler calls treeView.Mitero_UncheckNodes and then CheckViews on the tree nodes. Those programmatic check changes probably fire the same check handlers as a user click. Those handlers probably treat any manual check as leaving the saved configuration and reset the combo unless _busy is set, so the combo does not stay on the chosen configuration. I will wrap the uncheck and check calls so _busy is true while they run. I will save the old value and restore it in a finally block rather than setting it back to false, because the handler could run while something else is already busy, and an exception must not leave the form stuck busy. I still need to confirm which handlers read _busy.

Separately, the method that calls _helper.SortAndUpdateCount calls TreeView.EndUpdate a second time after the block that already ends the update. That leaves begin and end unbalanced, so I am dropping the stray call. A similar trailing EndUpdate after ExpandNodes in the geometry tree code goes too. A test should bind two configurations, select index 1, and assert that the index stays 1 and that only Level 2 is checked.